The range outline drawn around a placed defense turret is misplaced for whole-number ranges: it starts one vertex too far right, so it overstates the turret's reach. The outline should hug the last cell the turret actually covers, for whole and fractional ranges alike.

Today the outline's start vertex is `cellPos + int2.right * (int)(m_attack.m_range + 1)`. That adds one before truncating. A fractional range of 3.5 gives 4, which sits just right of the last partly covered cell, so that case looks right. A whole range of 3 also gives 4, one vertex past the last cell in range, so the traced path is too large.

What I want is the range rounded up, which is `Mathf.CeilToInt(m_attack.m_range)`. It gives 3 for 3 and 4 for 3.5. A version like `(int)m_range + 1` with a special case for whole numbers would say the same thing with more code. I am leaving the reserved point count, `(1 + (int)m_range * 2) * 8 + 1`, as it is. It still needs a look, though: for fractional ranges it truncates, while the start now rounds up, so I should confirm the path never needs more points than it reserves. A zero range would start on the turret's own vertex, which is probably never configured. A test should pin down the start offset for ranges 3 and 3.5, giving 3 and 4.